When a user imports a Sagawa e-hiden CSV, a failure to copy the chosen file into the schema folder crashes the import with an unhandled exception. Examples are the file being locked by another program or the target being unwritable. The same happens if building the schema fails. These failures should go through the same error handling as a failed read, not take the application down.

The import first gets a file path from C_CsvFile with TYPE_EHIDEN3 and returns false if it is empty. It then copies the file to read_file.csv under schema_path in ehiden2_csv and calls sqlConfig.CreateSchema_in. Only after that does it enter the try block that fills dtSagawa through the Jet text driver. File.Copy can throw IOException or UnauthorizedAccessException, for example when the CSV is still open in Excel, and CreateSchema_in can fail too. Either exception escapes the method untouched by the existing handling.

I'm moving both calls inside the existing try so they share its catch. I'm not adding a separate try around them, which would mean a second error path. The DeNA, Yamato, Yu-Pack and RMS readers have the same shape and get the same move. In the RMS reader, csv_tb also has to be declared before the try so it stays in scope. The catch itself stays as it is, but I should check that it really reports the error and returns false in every reader. A test should lock the source file and confirm that the import fails through the catch instead of throwing.